The UI screens in the game still refer to layer names and required asset libraries through the old AppConstants layer values, the LibraryAssetDefinitions entries and the Altetia.UI.Layer namespace. The UI framework now provides the layers through its UI manager, and the project keeps layer and library identifiers in dedicated constant holders. The parent-swipe check modal should use those current identifiers so it builds and keeps opening on, and clearing, the upper modal layer.

Right now ParentsSwipeModal declares its layer with AppConstants.UPPER_MODAL and its required library with LibraryAssetDefinitions.LibraryMainMenuUIAssets. It clears that same layer through AppContent.UI_MANAGER.ClearLayer in two places: when time runs out and it dispatches the swipe-failed event, and after a successful gesture sets gestureSuccess. It also imports Altetia.UI.Layer. The UIManager in Altetia.UI now owns the string-keyed layers itself, so that import is probably dead. The other modals and views are switching to UIConstants.LAYER_* and Data.Constants.AssetConstants.LIBRARY_*, and this file has to follow for the same reason.

I swap the attribute and both ClearLayer calls to UIConstants.LAYER_UPPER_MODAL, so the layer the modal opens on and the layer it clears stay the same key. I use AssetConstants.LIBRARY_MAINMENU_UI for the library. Then I drop the Layer using. A key mismatch would hurt here, because UIManager.GetLayer indexes a dictionary, and a wrong key throws on clear. I still need to check that LAYER_UPPER_MODAL matches the id registered through AddLayer. A test should show the modal, then let the timer expire and also complete the swipe, and confirm both paths empty the upper modal layer without a lookup error.